The debug menu views (timer data XML, tab controls, tracker data) have no test coverage, because the test helper that dismisses modal dialogs only recognizes standard message boxes. Tests need to answer the debug string viewer windows the same way and check their titles and contents, so that these views don't silently break.

Today the test helper polls the open forms every 50 ms on a WinForms timer. It picks out only forms whose type name is "MessageBoxForm", records the title plus the body text, and closes each one with the given DialogResult. The body text comes from a private "msgbox_text" field read by reflection. If that field is missing, the helper records an empty string. The debug views open a different modal form, probably named StringViewer, which the helper ignores. A test calling those handlers would then block, and it couldn't check what the view shows.

I'll add an optional form type name to the constructor, defaulting to "MessageBoxForm", so existing callers keep working. For the text, I'll fall back to finding a child control named "text" when the reflection field is absent. This assumes the viewer has a control with that name, which I still need to confirm in the viewer's designer code. If no such control exists, Find returns an empty array and indexing it throws, which fails the test loudly. I'd rather have that than a silent empty string. Generalizing by type name keeps the helper small; a predicate or per-form text extractor would be more flexible than these tests need. The new tests should check that each of the three handlers opens exactly one viewer, that its title starts with the expected view title, and that it contains known data such as the default timer name.